The gameplay test methods carry "J"-number prefixes (J1, J5 through J8, J19 and others) that point to a numbering scheme nobody can look up from the code. In the select tests these are the world select, stage select, cutscene and score-screen tests. The names should describe the behaviour on their own, so the test runner's output and the class summaries read cleanly without an outside index.

Each gameplay test method in SelectTests, and in the sibling test classes (MenuTests, StageTests, ObjectTests, MonsterTests, BossTests), begins with a tag such as J5_ or J19_. The XML summaries also cite ranges like "(J9-J12)". The rest of each name already says what the test covers, for example WorldSelect_DragSnaps_LockedIgnored_FirstTapStartsTheOpening. The tag adds nothing a reader can act on and goes stale if the scheme changes. Several boss tests share J19_, so the number does not even identify one test. Other ordering or grouping schemes are not worth adding either. xUnit does not rely on method names for ordering, and the class already groups the tests.

So in SelectTests I drop the J5 to J8 prefixes and leave each test body and assertion exactly as it is. In the other test classes I do the same with their prefixes and remove the J references from the summary comments. After stripping a prefix I check that no two methods in the same class end up with the same name. The boss tests stay distinct because each keeps its Boss1 to Boss5 part. Any CI filters or docs that match on "J" names probably need a look. No new test is needed because behaviour does not change. The suite should still discover and pass the same number of facts.